The item scripts `mouse_keo`, `mouse_dan`, `mouse_sua` and `mouse_gau` each track whether the player has handed over the item with a static flag named `bienmoi`. The name says nothing about that meaning. It should clearly read as "item given" in all four scripts, without any change in behaviour.

In each of these scripts, `Start` sets the public static `bienmoi` to false. When the item hand-off block runs, it swaps the character sprites, hides the thought bubble and sets the flag to true. Every frame after that, `Update` checks the flag. In `mouse_keo`, `mouse_dan` and `mouse_gau` it schedules `waitingtime` with `Invoke` after 3 seconds. In `mouse_sua` it activates the `next_main4` button. The only issue is the opaque name, so I'll rename it to `given` everywhere it's declared, reset, set and tested. No logic moves.

The field is public static, so other scripts might read it as `mouse_keo.bienmoi` or similar. I still need to search the project for those references, or the build breaks. Scene or serialized data shouldn't care, because static fields aren't serialized. The repeated `Invoke` on every frame once the flag is set stays as it is. This rename doesn't touch it. The thing to check afterwards is that the project compiles and that each hand-off still triggers the same follow-up.